The level manager tests are brittle. Setup returns before the machine buttons have finished spawning, and the available-machine count assertion hardcodes 2 or 1. Setup should wait until launching is allowed, and the count should follow the configured levels, so tests do not break when machines are added.

The setup helper assigns machineDisplayParent, builds the game UI, and then just runs EngineLoop.Frames(8) before handing the manager back. The buttons appear to be created one per frame. With more machines configured, eight frames probably is not always enough, and tests can start while manager.isMachineLaunchingAllowed is still false. Raising the fixed frame count would only move the breaking point. Instead I'll keep the eight frames and then assert on EngineLoop.RunUntil(() => manager.isMachineLaunchingAllowed, 40). That waits for the real readiness flag, with a cap of 40 so a setup that never becomes ready fails loudly instead of hanging.

In the Exodus availability test, GetTruelyAvailableMachines().Count is compared against 2 or 1. That only holds while exactly two levels exist. I'll base the expectation on LevelManager.Instance.levels.Length, subtracting one when Exodus is coming soon or expired. This keeps the assertion checking that only Exodus drops out, whatever the level count is.